Several local variable names in the trade and cooking logic say something other than what they hold, and that makes the code hard to follow. In the gathering loop and the cooking loop, the shared trade-good name returned by NetNeeds.SharedOf is held in a variable called "gold". In the cooking loop, the "cook:"-prefixed carry key is called "lock_". I want these renamed so each name says what it holds. Behaviour must not change at all. The point is to make the target and cap checks readable without tracing each value back to where it comes from.

In the gathering loop, each worked item gets its whole due from Whole(book, item.Key, item.Value). The loop then looks up the item's shared trade-good name through NetNeeds.SharedOf and stores it in a local named gold. That value is the key used to look up targetOf and to call HeldNow against the dock's shared stock, so it is a name and not a currency. The cooking loop uses the same name for the same thing. It also builds "cook:" + item.Key and stores it in lock_. That string is the carry and stop key that Whole, book.Carry.Remove and stopped.Add all use, and nothing is locked. A reader who sees "gold" next to a target check will reasonably think money is being counted.

I am renaming gold to shared in both loops, because the comment already contrasts "the shared name used for gathered goods" with the dish's own prefab name. I am renaming lock_ to carryKey, since the comment above it says fractions and stops are kept under prefixed keys. I considered tradeName for the first one, but shared matches the dockShared parameter that already sits beside it in the HeldNow call. Other parts of the codebase are being cleaned up the same way, with holdest becoming oldest and bed becoming resident, so this is part of that sweep.

The main risk is a stray use of an old name that no longer compiles, or a new name that captures something. In the cooking loop the out variable t and the local refuse stay as they are, and shared does not collide with dockShared. Each rename has to cover every use inside its loop: the null check that adds to stopped, the targetOf lookup, the HeldNow argument, and the two Remove and Add pairs that use the carry key. All of these must keep passing the same values in the same order. The comparisons do not change: target > 0, refuse > 0, due <= 0, taken <= 0. The "cook:" prefix also stays, because the existing comment says Learn looks keys up with that same prefix.

No new test is really needed, since behaviour is unchanged. If one exists, the cooking path should still be pinned down. A dish whose held count already reaches its target or cap should have its carry under "cook:<item>" removed and that key added to stopped. A gathered item with a target should still be capped at target minus what is held. A non-trade item should still land in stopped under its bare key.